Right now, when two threads call ReflectionUtils.TryGetTypeProperty (or the property get/set helpers built on it) for the first time on the same type, they can race on the shared property cache. The result is an exception or a corrupted dictionary. Concurrent first lookups should be harmless: each type is added to the cache once, and every caller gets the correct PropertyInfo.

Today TryGetTypeProperty reads cachedProperties and, when the type is missing, adds a new per-type dictionary. It then reads that inner dictionary and adds the PropertyInfo returned by t.GetProperty when it is non-null. None of this is synchronized, and Dictionary is not safe for concurrent writers. Two threads can both miss the type and both call Add, so the second one throws on a duplicate key. Unsynchronized writes can also leave the internal buckets broken. The doc comment even admits that the dictionaries are accessed without a lock. I'll put the entire lookup-and-insert for both levels inside a single lock on cachedProperties, and update the comment to say so. I could switch to ConcurrentDictionary, but that would change the field types, and the inner dictionaries are mutated as well. One coarse lock over a short critical section covers both levels and keeps the existing behaviour: public properties only, and null results not cached.

For the test, two long-running tasks should walk many fresh types from several framework assemblies, looking up "Length" at the same moment, and the test awaits both. Before the fix this probably throws intermittently. After the fix it should always finish cleanly.